Cloning a table row currently leaves the copy sharing the same cell components as the original, so changing a cell in one row changes it in the other. Adding a cell by column name also fails for columns the row itself does not list but the owning table does. Both should work.

The clone routine copies `_columnItem` entry by entry, reusing the same layout item value. Each layout item wraps an `AbstractComponent`, so the cloned row and the source row end up sharing cell components, and any later edit or layout state on one shows up in the other. I want each non-null entry rebuilt as a new `AbstractLayoutItem` that wraps `Component.Clone()` cast back to `AbstractComponent` and keeps the same `Alignment`. Null entries (`IsNull`) have no component to clone, so they are copied as they are. Whether `Clone` on every component type actually does a deep enough copy still needs a look.

`Add(string, AbstractComponent, int)` resolves the column only through the row's own `FindColumnByName`. When that returns null, I fall back to `_table.FindColumnByName`. The lookup order stays the same, so a local match still wins. If both return null, a null column is still handed to `Add`, and what happens then is worth checking. Tests should pin down that editing a cloned row's cell leaves the source unchanged, and that adding by name works for a column known only to the table.